When the form fetches lottery results again, the past winning numbers from the earlier fetch seem to stay in memory and mix with the new ones. Each fetch should work from fresh data only. The form's startup setup also leaves graphics resources undisposed.

Right now `itemNunber`, the list of past winning numbers (six plus the bonus, oldest first), is a field on `FormMain`. The method that builds a `ClassNewGetWeb` from `url` and parses each `<table` block only ever adds to it. If that method runs more than once, the new rows are appended after the old ones, so the data is probably duplicated and the oldest-first order breaks. I'd rather not clear the field at the start of the method. Declaring the list as a local next to `loto6Data` makes every run start empty by construction. Before I do that, I still need to check that no other member reads `itemNunber`. If one does, the build will tell me.

In the constructor, each of the 43 white 39×37 bitmaps is cleared through `Graphics.FromImage`, and that Graphics is never disposed. Wrapping it in `using` releases it right away. The bitmaps stay alive because `imageList1` holds them. A useful test runs the fetch twice against the same page and checks that the number list is the same length both times.